The Mac package extraction code has names that make it harder to read and search. A public method is spelled "ReadDistributIonFile", with a stray capital I. A variable called "plistFile" actually holds a list of plist paths. Another is called "pkgRefss", which looks like a typo. Anyone searching for "Distribution" or reading the plist discovery logic is misled. I'd like these names corrected so they say what they hold. Extraction behaviour for distribution files, PackageInfo files and plist discovery must stay exactly the same. This is purely a readability cleanup.

The extraction method works in a fixed order. It reads the distribution file if `_appHelper.TryGetDistributionFile` finds one. Otherwise it reads the PackageInfo file. If neither exists, it walks the payload files and stops at the first one whose `GetRootAppPlists` result is non-empty. It then hands that list to `GetPlistPackageInformation` and falls back to `packageDetails` if that returns null. `GetPListBundleId` repeats the same payload loop and returns early when the list is empty. Inside `ReadDistributionFile`'s else branch, the code iterates over the root's `pkg-ref` elements and reads each one's `version` attribute.

The trouble is only in the names. `ReadDistributIonFile` has a capital I in the middle, so a search for "DistributionFile" misses it. In both methods, `plistFile` is a `List<string>` of several plist paths, yet the singular name suggests one path. `pkgRefss` has a doubled s and says nothing about being an element sequence. The plan is to rename these to `ReadDistributionFile`, `plistFiles` and `pkgRefElements`. Related names in the helper should get the same treatment so the naming stays consistent.

I'm keeping this a pure rename. The duplicated payload-to-plist loop in the extraction method and in `GetPListBundleId` is tempting to pull into a shared helper. Doing that here would mix a behaviour-sensitive change into what should be a no-op. The early `break`, the null and count checks, and the `?? packageDetails` fallback all stay exactly as they are. Only identifiers change. That keeps the review trivial and the risk close to zero.

The one rename that reaches beyond this file is `ReadDistributionFile`, because it is public. Every caller of the old spelling needs updating, including any tests and any code that looks the method up by name as a string, and I still need to search the project for those. The local renames stay inside their methods, so they cannot collide with anything. I also need to check that `plistFiles` doesn't shadow a field or parameter with the same name. In the helper, renaming the `foreach` variable to `plistFile` is fine because that scope has no other `plistFile`.

Tests should show that nothing observable changed. A package with a distribution file should still produce the same bundle ID and version through `ReadDistributionFile`. That includes the case with several `pkg-ref` elements, where `version` feeds `CFBundleShortVersionString`. A package with only a PackageInfo file should follow that path. A package with neither should still pick up details from the first payload that yields plists. Any existing test that calls the method directly must be updated to the corrected name and should otherwise pass unchanged.